The cashier account operators (closure, opening, manual movement, sales-transaction) and the automatic cashier session initiator depend only on the generic entity provider for ledger movements. That gives them just get/save/delete. They need the richer ledger operations that only the concrete ledger provider will offer. These collaborators should depend on the concrete ledger provider type instead.

Today CashierAccountClosureOperator keeps its ledger dependency as IEntityProvider<BusinessAccountLedgerBE> and takes it that way in its constructor. Through that interface it can only reach Get, GetAll, Save and Delete. The new BusinessAccountLedgerProvider implements that interface and also carries ledger-specific pieces, such as a Save overload with an explicit isNew flag and a signed-amount expression based on BalanceType. Operations like that are probably what closing a cashier session needs, and they can't be reached through the generic interface. I could widen IEntityProvider or add a ledger-specific interface. But the other operators and AutomaticCashierSessionInitiator are all switching to the concrete class at the same time, so I'll type the field and the constructor parameter as BusinessAccountLedgerProvider here too.

The constructor signature changes. Every place that builds this operator by hand, plus any DI registration that maps the ledger dependency through the interface, still needs a look so that it resolves the concrete type. Tests that mock IEntityProvider<BusinessAccountLedgerBE> will have to pass a real or subclassed provider instead. A test should pin down that closure still saves its ledger movements through the injected provider.